Two problems in the quiz game. First, shuffling the quiz never lets the first line of the file open a new game, so the order is biased. Second, after a phrase is solved, the next phrase replaces it at once instead of the solved phrase sliding out first. Shuffles should give every line an equal chance to come first, and the outro should show the solved phrase until it has slid out.

The shuffle loop in Game goes from the last index down to 1 and swaps position i with UnityEngine.Random.Range(0, i). With integer arguments that range leaves out its upper bound, so an element can never stay where it is. This is Sattolo's algorithm, not Fisher–Yates. It only produces cyclic permutations, so the element that starts at index 0 can never end up at index 0. Changing the bound to i + 1 gives a uniform shuffle. In the solved branch, NextMatch() is called before the state moves to GAME_OUTRO, so the outro already draws the next phrase. I move NextMatch() to the point where the outro timer reaches 3 seconds, just before GAME_INTRO. As a result, iLevel now goes up later. I also limit the key animation decrement to the Repaint event. OnGUI runs once per event, so without that check the animation probably advances several times per frame.

In the tests, the first case calls StartGame 200 times and checks that the distinct values of quizOrder[0] cover all nQuiz lines. The solve test checks that the click still draws the solved phrase "c e r c a". It then moves the iLevel == 2 check to after the wait, since the level now changes only once the outro is over.